Pressing Stop while the film transport is running should end it on every controller board. Today that is only checked for the StepRocker board; with the Arduino board selected, a long transport (say 100000 frames) probably keeps moving after Stop. Stop needs to work on the Arduino board too, and the existing stop test should cover both boards so this cannot slip back.

The present StopEndsARunningTransport test always ticks CbxStepRocker, starts a 100000-frame transport, clicks Stop until BwMov is no longer busy, and then checks that the motor position moved by between 1 and 99999 frames, where a frame is stepsRevolutionI * msPerFI / noSprocketsI steps. On the Arduino path the move loop runs once per net frame up to moveCountI and never looks at transportCanceled, so Stop cannot end it early. The 30000 ms wait would then fail. I will check transportCanceled after each command and leave the loop when it is set. I will also record the current move number in relTransporNumber as the loop goes.

For the test I will turn it into a Theory over CbxStepRocker and CbxArduino. The Arduino board probably does not move the simulated position the same way, so position alone is not a fair measure. Before starting I read the simulator's "arduino_moves" counter from Ui.ReadMotorState(). Afterwards I add its increase to the frames moved, and the sum must fall within 1 to 99999. That shows some movement happened and that it stopped short of the full run, on either board. At the end I put TbxNFrames back to "1" and tick CbxStepRocker again, so that later tests do not inherit the Arduino selection.